Two step-handling methods in Stage_Maison copy `m_iStep` into a local named `num`, switch on that copy, and then compare `num` again inside the default branch. The vague name hides which value is being tested. Readers have to check whether the copy can drift from the field once branches start reassigning `m_iStep`. Please make these methods read directly in terms of the current step. Which cutscene, dialog or level change runs for each step, and which step it advances to, must not change.

In both the load-time setup method (the one that hides `goEscalier2` first) and the later method that may stop the HUD, `m_iStep` is copied into `num` and then used for the switch. Inside `default` it is used again: the first method checks `num == 25` to rebuild the after-fight layout. The second runs a nested chain of `!= 10`, `!= 13`, and then `== 20`, `== 22`, `== 35`, `== 40`. Each of those branches writes a new value to `m_iStep` (21, 23, 36, 41). So a reader sees the field change while the code keeps testing the copy, and has to work out whether that difference matters.

It does not. Every comparison in the chain runs before the matched branch assigns to `m_iStep`. Once a branch matches, no later condition is evaluated. That means testing `this.m_iStep` directly gives the same result as testing the snapshot. The one thing I still need to look at is the `case 6` arms and any other cases whose bodies are partly hidden here. If one of them writes `m_iStep` and then falls into code that reads the step again, dropping the copy would change behaviour. A better name for the local would also fix readability, but a second name for the same value is the real source of confusion, so I would rather remove it.

No other code needs to change. A test should drive both methods with steps 6, 10, 13, 20, 22, 25, 35 and 40, plus an unhandled value. It should check that each step still triggers the same actions and ends on the same next step: 20 goes to 21, 22 to 23, 35 to 36, 40 to 41. It should also check that 25 restores the layout on load.